The CSPP unload data (IT systems to hosts, IT systems to DBMS, hosts to servers, servers to racks, servers to network hardware, racks to data centers) lives in one static, process-wide holder. Any code that resets or replaces a list changes it for everyone. This makes it impossible to keep two independent data sets side by side, for example one loaded from the unload files and one built up empty. It also makes isolated tests awkward. I want these lists to belong to an object that callers create. At creation, callers should choose between loading the lists from the unloads on first use and starting with empty lists.

Today UnloadsCSPP is a static class. Its private static backing fields are _itSystemsAndHostsList, _itSystemsAndDBMSList, _hostsAndServersList, _serversAndRacksList, _serversAndNetworkHardwaresList and _racksAndDataCenterList. Each has a public static property with a getter and a setter. The getters probably fill the field from the unload files when it is null. A static ResetLists assigns a fresh empty List to every field. The result is one shared copy of all six lists for the whole program. Whoever calls ResetLists or a setter silently changes what every other caller sees. That global state is the real problem, not any one list.

I make the holder an ordinary class with instance fields, instance properties and an instance ResetLists, and I rename it. The only new behaviour sits in a constructor that takes a loadOnFirstUse flag. When the flag is true, the fields stay null, so the existing getter logic still loads from the unloads on first access. When it is false, the constructor calls ResetLists, so the lists start empty and non-null. Because they are not null, the getters presumably never load anything for that instance. That is the point: an instance meant for building data from scratch must not pull in file contents. I could keep the static class and add a second static "empty" set. That would only multiply the global state, so I do not take that route. Instances are simpler, and each caller owns its data.

The CSV map classes now live in the FendaBex.Entities.CsvMaps namespace instead of ImportFromCsvMap, so the using directive has to follow. Every call site that used UnloadsCSPP.SomeList or UnloadsCSPP.ResetLists() still needs a look. Each one must now get hold of an instance: either pass one in, or create one with the right flag. Where several parts of the program used to share the lists implicitly, they must now share the same instance explicitly. Otherwise each part will load its own copy. The region label and the ResetLists summary still say "static". They are now misleading and are worth a later cleanup.

A test should check three things. A fresh instance built with false exposes six non-null, empty lists. Two instances are independent: calling ResetLists or a setter on one does not affect the other. An instance built with true leaves its fields null until first access, which is the lazy-loading path, though that part may need unload files in place.